In the Tank1 arena the bonus spawner at x = -6 acts like a solid block. The hero can't drive over it to take the repair bonus, so the only way to get a bonus is to be placed on it directly. The hero should be able to drive straight across the spawner, pick up the bonus on the way and keep going, the way a pickup is meant to work. Walls should still stop the hero cleanly, without it being lifted off the ground.

The current bonus test cheats. It sets the hero's position to the spawner's position, waits a second and moves it back to the origin. That skips the physics entirely, and it hides that the spawner's BoxCollider is solid, which would stop a hero driving into it. I'd rather the test drive the hero west with the joystick, the same way the wall test drives east. It should then assert that the hero ends up more than one unit past the spawner and that the bonus is gone.

The fix belongs in the scene build: set the spawner's BoxCollider to be a trigger. It stays on the "Bonus" layer, so detection probably still works through trigger events. Changing the layer collision matrix instead could break pickups more broadly, so I'm avoiding it. It still needs a check that the pickup code reacts to trigger contact and not only to collisions.

The test steps need reordering. Driving now comes first, and it takes two seconds. The later wait for GeneralEnemyTankArena drops from 14 to 12 so it still appears at the same total time. The respawn check still follows, and spawnDelay is 2f, so there is plenty of time for a new, different bonus.

In the wall test I'll also assert that the hero's y stays at 0 to three decimals. Stopping at a wall shouldn't push the hero up onto it, any more than it now rides up onto the spawner.